When the outgoing command queue fills past its 255-character cap, the frame cut off at the end never completes and stops the queue from draining. Frames queued afterwards, such as a simple query, then never go out cleanly. The partial frame should be dropped and sending should carry on normally.

Today the drain loop keeps running as long as COMMANDSTRING has any length. Each pass probably takes one CR-terminated frame off the front, gated on SENDOK. New frames are appended with COMMANDSTRING + STR, and the string is capped at 255 characters. So under load, the last frame can be truncated and left without its CR. That fragment can never be taken off as a frame, so the loop probably stalls on it, or the next frame gets glued onto it. I want the loop to run only while Find("\r", COMMANDSTRING) finds a whole frame. When it exits, whatever remains has no CR and is useless, so I clear COMMANDSTRING before resetting PROCESSINGCOMMANDS.

Keeping the fragment for later is no good, because the following append would corrupt the next frame. Whether the loop can exit any other way, for example around SENDOK, still needs a look, since then whole frames could be wiped too. The field's doc comment should also say that a cut-off frame is dropped when the drain ends. A test should overfill the queue with no replies, then check that each answered frame still goes out in order and that a later query goes out as "BOM2_002?\r".